The PDV code refers to note file kinds and situations that the NF-e enums do not have. This covers the authorized and cancelled processed-XML suffixes, a cancelled situation value, and a readable status for emitted notes. Without them the calling code cannot name these states. They need adding without disturbing existing values.

The file-kind enum currently ends at cfe_can_ret, and nothing in it names the processed authorized XML or the processed cancellation XML. Tipo_Situacao_NFE stops at Contigencia = 4, so a cancelled note has no situation value. The PDV reads NFe.Situacao as a raw number, and 2 is what the replies write for a finalized, authorized emission. I am appending Autorizado and Cancelamento at the end of the file-kind enum so the implicit numbers of the existing members stay the same. I am giving them Description attributes carrying "-procNFe" and "-procCancNFe", so callers can get the file suffix from the attribute rather than from the member name.

I am adding Cancelada = 5 to Tipo_Situacao_NFE. I am also adding a separate Status enum, because the PDV reads a different vocabulary: Emissao_Finalizada_Autorizado = 2 and Cancelado tied to Tipo_Situacao_NFE.Cancelada, so Cancelado and Cancelada cannot drift apart. Any code that switches over these enums probably needs a look. A test should pin down that the existing members keep their numbers, that Status.Cancelado equals 5, and what each Description attribute contains.